The two UploadItemFileAsync overloads each store a FileInfo in a local variable that is used only once, to read FullName. The methods should be more compact, with the path resolved inline and the behaviour unchanged: same resolved full path, same value handed to the upload.

Right now UploadItemFileAsync(SpoFile) builds a FileInfo from spoFile.FilePath, keeps it in a local called fileInfo, and passes fileInfo.FullName along with spoFile.FileValue to the string overload. That overload does the same thing again: it builds a FileInfo from filePath and gives its FullName and fileValue to _azureFileManger.UploadFileAsync. In both methods the local is read exactly once, so it adds a line without making anything clearer. I plan to construct the FileInfo inline inside the call and drop the locals.

Behaviour stays the same. FullName is still resolved from the same input, and anything the FileInfo constructor or FullName throws for a null or malformed path is still thrown synchronously, before any task is returned. The SpoFile overload still sends an already-resolved path through the second FileInfo, so the path is resolved twice, as before. I am not removing that redundancy in this pass. Nothing else needs to change. An existing test, if there is one, should still check that UploadFileAsync gets the absolute path for a relative input along with the unchanged file value.